The CLI tests start the stub catalog server from inline code in one test class: they pick a free loopback port, launch the server under mono and wait for its first output line. A new plugin test needs the same server, so the startup should live in one shared place for every test class.

The constructor of this test class finds a free port by starting a TcpListener on loopback port 0, reading its port and stopping it. It then starts CatalogServer.exe under mono with that port and blocks on the first line of standard output, the "Serving …" line, so the server is known to be listening before any test runs. A plugin test class is coming that needs the same server, because the dock manifest it reads is served from it. Copying this block a second time would leave two versions that could drift apart. So I'm moving it into a static StartCatalogServer(out int port) on ServiceFixture, next to BinDirectory. The out parameter lets this class keep assigning its _Port field, and the helper returns the Process so each caller still kills the server itself.

Once the helper exists, this file no longer uses System.Net or System.Net.Sockets, and those usings go; the shared fixture needs them now. The port race stays the same as before: the port is freed before the server binds to it. Copying the catalog in ApplyTests moves into the fixture the same way. Behaviour should stay the same, so the existing tests here passing unchanged is the check. The new plugin test shows the helper works for a second caller.